The radio widget's handler that the model calls to clear all toggles is named as if it reacts to toggle value changes, but it actually switches every toggle off. That misleads readers and future maintainers. The handler should be named, and its comment worded, to say what it does.

Right now the widget sets `radioModel.OnSelect` to `OnTogglesValueChanged`, and the comment says the model calls it to clear every toggle before a new choice is made. The method body only runs `ForEach` over `toggles` and sets each `isOn` to false. It never reacts to a toggle's value changing. The name reads like a Unity toggle event listener, so someone could easily wire it to `onValueChanged` by mistake, or expect it to read the new value. I'm renaming it `TurnTogglesOff` and shortening the comment to say that OnSelect clears every toggle. I'm not claiming any ordering guarantee in the comment, because that depends on the model's code.

This is a pure rename, so behaviour stays the same. The method is private, which means any remaining references should be inside this class. I still need to search for `OnTogglesValueChanged` across the project in case something refers to it by name, such as reflection or string lookups. No new test is needed. Existing tests that select an option and check that only the chosen toggle is on should still pass.